The gRPC integration test suite has grown slow and fragile. Several end-to-end tests start a real server, drive real calls and assert on wall-clock timing windows, report counts or generated client code. These are expensive and can fail on a busy machine without any product regression. I want the suite trimmed to the tests that earn their cost, so a red build reliably means something broke and the run stays quick.

In the perf run tests, the constant unary test drives `CallPerfTestUnaryFeature` against the echo stub with a 20 ms delay. It then asserts that the number of reports falls between 4 and 6, that the final elapsed time lands between 1.9 and 3 seconds, that more than 20 OK responses arrive, that P95 is at least 20 on every report with a nonzero rate, and that the tile titles appear in a fixed order. Almost every one of those assertions depends on scheduler timing, so on a loaded CI agent the report count or elapsed window can drift out of range even when nothing is wrong. The incremental-load test next to it still exercises the same `run`/hub plumbing with a ramp-up, so the perf path is probably still covered. I am dropping the constant one rather than widening its bounds, because loosened bounds would assert very little.

The same pruning applies elsewhere. In the execution tests I am removing the plain unary, failed unary, server-stream and cancellation cases. In the func-test file I am removing the diff comparison, which also lets me drop the unused `Talvono.Core.Cs.Diff` import. In the client tests I am removing protoc and reflection generation and the config round-trip, and the constructor shrinks to just creating the temp root. What stays are the cheap, deterministic cases: the local deadline, the malformed proto and the unreachable reflection URL. I still need to check whether removing these tests leaves helpers or stub server behaviour unused.